The drawing code and the entry form carry explicit casts that do nothing: a double cast on a numerator already divided by a double, and Distance casts on combo box Data values. This clutter makes the arithmetic harder to read. The casts should go, with every computed value unchanged.

In the plotting routine, ratioY already casts ClientSize.Width to double. C# therefore promotes the integer Height to double before dividing, so the leading cast on Height adds nothing. The same applies where a zero height range is widened by ClientSize.Height / 4.0: the 4.0 literal forces floating-point division. I keep the cast on the width, because without it ratioY would be integer division and would truncate the 1.333 the comment describes. The results for ratioY and for the widened m_MaxHeight and m_MinHeight stay the same.

The entry form has a similar pattern. The Width, Height and Slant assignments cast comboBox Data to Distance, which suggests Data is already typed as Distance there. I should confirm that before dropping the casts, and the river sign-flip through way must still multiply correctly. Any test should check that ratioY and the widened height range are numerically unchanged for a 240x320 client area.